Removing a user from Reporting Services permissions is unreliable. The system policy list, each item's policies and the root folder's policies are copied into an array sized exactly one shorter than the original. If the user appears in more than one entry, the array sent back keeps an empty slot. If a policy list is empty, building the copy throws, so the removal fails. The user should be removed from every matching entry however many there are, no empty entry should be sent, and an empty policy list should not cause an error.

In the BCCCR business manager, three places follow the same pattern: RemoveUserFromSystemPolicy, the per-item loop that calls SetPolicies(strItem, …), and RemoveUserFromHomeFolder. Each one reads the current policies and allocates a new Policy array of length _policies.Length - 1. It then walks the originals and copies each entry that does not match into the next free slot. A counter, intPolicyLength, guarded by intPolicyLength < _policies.Length - 1, keeps the copy inside the array. When blnUserExists is set, the array goes to SetSystemPolicies or SetPolicies.

That fixed size assumes exactly one match. With two or more matches, fewer entries are copied than the array holds, so the tail keeps null slots that are sent to the server. With no policies at all, the requested length is -1 and the allocation throws before any matching happens. In the item loop, that means one folder with an empty policy list derails the whole removal. With no match at all, the guard silently drops the last policy. That array is never sent because blnUserExists stays false, so that case is harmless but confusing. The root cause is sizing the output before knowing how many entries are kept.

The code points at a few ways to fix this. I could count matches in a first pass and size the array exactly. I could keep the array and trim the nulls afterwards. Or I could just collect the kept entries as I go. A List<Policy> that I Add to in the else branch and convert with ToArray() at the call site is the smallest change. It removes the counter and the guard entirely, needs no second pass, and the reporting service calls still receive a Policy[]. This needs a using for System.Collections.Generic. The comment above RemoveUserFromHomeFolder describes a "one-short array", so it has to be reworded. The VITAS business manager uses the same pattern with tmpPolicies and the counter i, so I am changing it the same way to keep the two consistent.

Edge cases under the new code:
- An empty policy list gives an empty list, no match, and no call to the service, instead of an exception.
- With several matching entries, all of them are dropped and only real policies are sent.
- With exactly one match, the result is the same as today.
- With no match, nothing is sent, as before.
- If every entry matches, an empty array is sent. That already happens today when the only policy is the user's, so it is not new behaviour.

The name matching itself, which clears strUserName for each policy and only matches names with exactly one backslash, is left alone.

I am not changing the control flow around the calls. The item path still chains RemoveUserFromSystemPolicy and RemoveUserFromHomeFolder after SetPolicies succeeds. The try/catch blocks and the blnSucceeded handling also stay as they are.

A test should use a fake reporting service and pin down these cases:
- Zero policies does not throw and does not call the set method.
- A list where the user appears twice produces an array with no null entries and with length equal to the original minus the matches.
- A single match leaves exactly the other entries, in their original order.
- No match means the set method is never called.

The same cases should be checked for the system policy path, the item path and the root folder path.